The Android accessibility node record uses tuple element names that don't match what the fields hold. Sammlung calls its row count "Positionen", and Bereich labels minimum, maximum and current value as "Start/Ende/Schritt". Consumers also lean on positional ItemN access and unclear local names. Names should say what is stored so the mapping to Android's collection and range info is readable.

AndroidKnoten declares Sammlung as (Positionen, Spalten, Hierarchisch) and Bereich as (Start, Ende, Schritt). The node provider destructures them into CollectionInfo.Obtain as rows, columns and the hierarchical flag. It passes RangeInfo.Obtain minimum, maximum and current value. So "Schritt" is plainly wrong, because the third element is the current value, not a step. I rename the elements to Zeilen/Spalten/Hierarchisch and Minimum/Maximum/Wert. The tuple shapes and positions stay the same, so construction sites and positional deconstruction keep compiling without a type change.

Around this I remove unused aliases (CharSequence, PointerEvent, Object) from the provider. I rename pattern variables like siegeln, bringen, stand0 and fHaupt to descriptive ones. I give Tabellenbezug, Pixel and PixelBeschnitten named tuple returns so callers read Sammlung, Zelle, Kopf, SpaltenSpanne and Links/Oben/Rechts/Unten instead of Item1–Item4. Behaviour should not change. Existing tests of the Android mapping should still pass. A test could also pin down that collection and range info receive rows, columns, minimum, maximum and value in the right order.